Requests to the marking-verification service break in two situations. When the base address ends in a slash, the request path is joined with a doubled slash. When the JSON body contains non-ASCII characters, such as a Cyrillic letter in a code, the declared Content-Length is too small and the body is cut short. Requests should reach the server with a clean path and the whole body.

Today the URI builder prefixes the request path with a delimiter when it lacks one, then appends it with `uriBuilder.Path +=`. If the base path already ends in a slash, the result holds "//" in the middle. The body gets a Content-Length header taken from `jsonContent.Length`. That is a count of UTF-16 characters, not bytes, while StringContent sends UTF-8. Any character outside ASCII makes the declared length smaller than the real payload, so the server sees a truncated body.

For the path, I trim trailing delimiters from the builder's path before appending. That way the leading-slash insertion on the request path can stay unconditional. For the length, I use `Encoding.UTF8.GetByteCount`, which needs `System.Text`. A sibling HTTP client has the same two flaws and needs the same two fixes, and its comment should be reworded to match. Tests should check the exact path the server receives, e.g. the cdn info path with no doubled slash. They should also check that a code containing a Cyrillic letter reaches the server intact in the POST body.